Several places that clear or read the local temporary SQLite tables pass the connection kind as a raw cast of -1 to the connection-type enum. In this file that happens in three bill-clearing paths, each emptying the base scan table and its _2, _3 and _4 copies. The magic number hides what the argument means and is easy to get wrong or copy inconsistently; elsewhere it even appears wrapped in unchecked. These calls should state their intent with a readable, named value. Behaviour must stay exactly the same: the same tables are cleared, in the same order, against the same local database.

Right now this file has three places that wipe the offline scan records. One path passes null as the owner, and the other two pass this. Each path calls FentaRix.Global_Variables.FunctionSet.Sqlite_ExecuteNonQuery four times, with "Delete from " plus D_TableName_CE and then the suffixes _2, _3 and _4. In every one of those calls the second argument is (FentaRix.ConnectionType)(-1). So -1 is a sentinel for "no server connection, use the local SQLite store". Nothing at the call site says so, and a reader has to know the convention to understand the call.

The issue is readability, not a bug. A bare cast of a negative number to an enum looks like an accident. It also gets copied around in slightly different forms. In sibling files I find the same value written as unchecked((ConnectionType)(-1)) and as ((ConnectionType)(-1)), used with Sqlite_ExecuteFill as well as Sqlite_ExecuteNonQuery. I want a single named member, FentaRix.ConnectionType.NULL, used everywhere the sentinel is meant.

A local constant in this class holding the cast would look tempting, but it would only cover this file, and the other modules would keep their own spellings. The sentinel belongs to the enum, so that is where it should be named. Before relying on it, I need to check that ConnectionType really has a NULL member and that its numeric value is exactly what the cast produced. The unchecked wrappers elsewhere make me want to confirm the enum's underlying type. If the value differed even slightly, Sqlite_ExecuteNonQuery would probably route the delete to another connection, or stop treating it as local. It would do so silently, because the calls pass false and true for their error-related flags, and I shouldn't assume an exception would surface.

I keep everything else in the calls as it is: the owner argument (null in the first path, this in the other two), the SQL text, the timeout of 60, and the boolean flags. The order around the deletes also stays fixed. In the second and third paths Enter_NewOrderBill() runs before the tables are emptied. After that, the User_Change handling follows, null-guarded in both paths: the second path calls Bill_TemporaryDel_Last only when User_Change is not null, and the third returns early when it is null. One small detail is that the second path builds its base table name with a trailing + "". That is harmless, and I leave it alone rather than mix a cleanup into a rename.

This can't be limited to one file. I'll search the whole solution for every spelling of the -1 cast on ConnectionType, including the unchecked and extra-parenthesised forms. That covers the fill calls in the MelriVia printing and temporary-table code, the XH_Bill_SN serial-number clearing path, and the PDA select in the other XH_Bill file. All of them should switch to the named member in the same change, so the old idiom doesn't survive anywhere as a pattern to copy.

For testing, the key check is behavioural equivalence. A test should assert that ConnectionType.NULL converts to the same integer as the old cast. In each of the three clearing paths, it should then seed rows into the base table and into _2, _3 and _4, trigger the path, and check that all four tables in the local temporary SQLite file end up empty. It's also worth covering the User_Change == null case, to confirm the tables are still cleared there and only the temporary-bill removal is skipped. One representative fill call elsewhere should still return rows from the local store.